The notice popups (confirm dialogs, quit prompt and similar) only exist once the UI or Game scene is loaded. While the game is still starting and logging in, there is nowhere to show one. So a refused login cannot offer the player a retry or quit choice. Notices should be available from the first frame and stay available through every scene switch, with exactly one instance at any time, so that start-up errors and Escape-to-quit behave the same everywhere.

Right now NoticeView is one of the component types handed to Engine.RegisterScene for both the UI scene and the Game scene, so each of those scenes builds its own copy. The Loading scene only registers GameManager, and its resident list (AndroidCallBackManager, SDKManager, ClockManager, AppSetting, UnityInvokeRunScript, CoroutineManager) has no notice view. Login runs before either UI-bearing scene exists. That is why a blocked login has no dialog to show, which is probably TwoButtonConfirmView living under NoticeView. Whether QuitConfirmView also lives there needs a look.

I'll make NoticeView resident instead. GiveResidentPrefabs registers each resident type as a "Resident/" prefab, and GameManager.Prefabs is the set that InitGameCommand keeps alive across scenes, so adding NoticeView to that array fits the existing pattern. The per-scene registrations have to go at the same time, or after a scene switch there would be two notice views and clicks by path would be ambiguous. Scene roots get laid out by Arrange, but a resident prefab never passes through a scene's root list. So I'll call Arrange on the loaded "Resident/NoticeView" prefab myself before it goes into Prefabs. That should give it the same layout the scene-registered copy had. It needs checking that Arrange on the loaded resource affects the instance GameManager later spawns, since Resources.Load should hand back the same object.

Tests should start the game, block the player's login, and assert that TwoButtonConfirmView appears without MainView. Then retry should reach MainView, and cancel should set Engine.QuitRequested. They should also cover Escape showing QuitConfirmView on the main screen, and a page switch, to confirm notices still work after the scene change.